Empty operand slots on calculation blocks are painted wrongly. On top of the bordered slot and its left-aligned text, the slot's text is drawn a second time, centred and in black, so the slot looks smeared or doubled. Separately, text typed into the left slot of an assignment such as "a = 7" is dropped when the script is generated. An empty slot should show its border and its text once, and the generated script should include whatever the user typed on the left side.

When a side has no snapped block, the calculation block's draw routine runs its per-side branch. That branch fills the slot with a bordered path and writes strLeft or strRight left-aligned in ColorLibrary.StrColor. After that, the same branch calls DrawRectangle_Text again with Color.Black, which paints a second, centred copy over the first. I will delete those trailing black calls on both the left and right sides rather than recolour them, because the left-aligned call already draws the text. One layout branch also leaves rect3 holding an old value. I will set it to Rectangle.Empty so no stale third rectangle remains.

Script generation has a similar imbalance. The assignment, compound assignment and operator blocks emit the right side as rightBlock or, if it is empty, strRight. The left side always goes through GetBlocklyToScript(leftBlock), which probably ignores strLeft. I will make the left side mirror the right: leftBlock's output if a block is snapped, otherwise strLeft. This applies to every block with that pattern, and I will update their comments too. For tests, I will render BoolAndBlockly to a bitmap and check that the slot's top edge has BlocklyBordColor and that the inset interior has no dark pixels. In the editing test, I will type "a" into the left slot and expect "a=7\r\n".